Every scripted terminal run in the test suite should start from the same settings. Today, settings that a run saves, such as keyboard layout, theme or table-map columns, carry over into later runs, so tests must undo them by hand. The new orders-screen tests also need favourites hidden by default.

Right now the settings file is written only inside Start, and Start returns early once _started is set. So the file is written once per test process. After that, whatever the application saves back is inherited by the next Run, for example Sol.1001.KeyboardLayout or the MFE_TablesMapForm.lstTables column count. That is why some tests end with an extra Run that presses btnChangeTheme, btnKeyBoardLayout or btnColumns again to restore the old state. This is fragile and ties results to test order. I'll pull the settings write into its own helper. Start keeps calling it on first use, and Run also calls it inside the lock before every script. Putting it inside the lock means a run in progress never has the file overwritten under it.

The default now includes Sol.1001.MFE_OrdersForm.ShowFavourites=False, so orders tests start without favourites showing. A test that wants them, like FavouriteAddsItsPlate, presses btnFavourites itself. Tests that read the settings file after a run still see what that run saved, because the reset only happens when the next run starts. Once this is in, the restoring runs in the login and tables-map tests can be dropped. A good test is one that changes a setting in one run and checks that it is back to the default in the next run.